The WiFi debugging logic refers to enum members under names that the shared enum definitions do not appear to use: a "No" result, a "Warn" message type and an "Open" RF control state. The result is that the module probably does not build, or maps states to the wrong values. The references should be brought in line with the names the shared enums actually declare, with each protocol reply byte and message colouring keeping its intended meaning. This matters because the attach-DP-type reply, the RF control reply and the warning highlighting for unknown data points all depend on these comparisons.

This handler compares against `ResultType.No` to choose the attach-DP-type status byte, 0x00 for a negative result and 0x01 otherwise. It compares against `RfControllStates.Open` to choose the RF control byte sent with command 51. It sets `MsgType.Warn` when a data point is not in `DpInfo`, when the data length is wrong, and when the status is unknown. As far as I can tell, the shared enums name these members `ResultType.Fail`, `MsgType.Waring` and `RfControllStates.Into`. The sibling handlers are being moved to those same names, so these references probably no longer resolve.

I will point each reference at the member that carries the same meaning, and I will not rename the enums themselves. `Waring` is misspelled, but it is probably used across many modules and possibly in resource or display lookups, so renaming it would spread well beyond this fix. The mapping I need to check most carefully is `Open` to `Into`. `Into` has to be the state that should produce 0x00 in this reply. A sibling command for study states maps `Into` to 0x01, so I need to confirm that the byte polarity here is intentional and not assume the two commands agree. Likewise, `Fail` must be the negative result that yields 0x00, and the status byte should stay 0x01 for every other value. The other handlers and view models need the same alignment, and the remaining files still need a look for any leftover old names.

A test should check that the command 54 payload is 0x01 followed by 0x00 when the attach result is `Fail`, and 0x01 otherwise. It should check that the command 51 payload carries 0x00 for `Into` and 0x01 for any other state. It should also check that the message type becomes `Waring` in the unknown-data-point, data-length-error and unknown-status paths.